Every embedded SQL call in the request-processing object and in the web action and request objects casts the current session to PBSessionBase just to reach rtthis. That cast is noise and ties the code to the base type. The calls should reach rtthis directly from the current session, with behaviour unchanged.

In c__u_rs_nvo_req_process, the select of finalised_ind, status_code, status_date and status_time from sr_requests passes ((PBSessionBase)PB_Session.CurrentSession).rtthis as the runtime object to PBSQL.Select. The same pattern appears in PBSQL.Start, Select, Open and Fetch calls in the web action and request classes. Dropping the cast only compiles if the type returned by CurrentSession exposes rtthis itself. The change assumes that, and I still need to check it against the session type each file resolves through, whether PB_Session or Sybase.PowerBuilder.Web.PBSession.

I'm not adding a helper that hands back rtthis. Every call would still have to change, and the SQL call sites would gain an indirection for no benefit. So I just remove the cast at each site and leave the statements, bind arrays, data types and sqlca arguments as they are. If CurrentSession can be null at any of these points, the removed cast made no difference to that. A test should run the sr_requests select and confirm that l_fin_ind, l_status_date and l_status_time are filled the same way as before.